In the test level, the skybox image sits on the canvas but never reacts to the camera. Turning or rolling the view leaves the sky static. The sky should scroll with yaw and pitch and counter-roll with the camera, so that scenes relying on the PSX-style sky behave as they do in the game.

The level builder creates a "Skybox" RawImage under the canvas and stops there. Nothing drives its uvRect or its rotation from the camera, so the image never moves. The game's own sky behaviour lives in PSX_Skybox, which reads its object transforms and writes to the RawImage. Attaching that component to the same GameObject is the direct fix. Copying its maths into the level would only duplicate it. I point objRot, objRot_vert and objRot_Z all at L.camera.transform, because this level has only one camera. I set texCol to white so the tint starts neutral; a tint the area sets later should still win. I keep a reference in a new `sky` field so tests can adjust it, for example stepMultiplier.

A test should set stepMultiplier, rotate the camera to a known yaw, pitch and roll, and run a frame. It should then check that uvRect.x is stepped down rather than continuous, and that the image's local z rotation is the negated roll. It should also confirm that SetSkybox still assigns the texture and colour after the component is present.